The pixel-to-unit conversion helpers in the ObteDex namespace each store their result in a local variable just to return it on the next line. This adds noise and makes the small, closely related conversions harder to read side by side. The conversions should read as one direct expression each, with the results left exactly as they are.

Four static helpers convert pixels to physical units using the Graphics object's DPI: HorizontalPixel2Millimeter, HorizontalPixel2Inch, VerticalPixel2Millimeter and VerticalPixel2Inch. Today each one computes inVal divided by g.DpiX or g.DpiY, multiplies by millimetersPerInch for the millimetre variants, assigns that to a float named retVal, and returns it. The local has no purpose: nothing else reads it and there is no extra logic in between. I want each method to return the expression directly.

The arithmetic has to stay exactly the same, including the order of division before multiplication. That way float rounding doesn't shift and callers that compare results or lay out print positions see identical values. The explanatory comments about 96 DPI and about using DpiY only for heights remain. I'm touching only the pixel-to-unit direction here. Any tests around these helpers should still confirm that 48 pixels at 96 DPI gives 0.5 inch and 12.7 mm, horizontally and vertically.